When the metadata search in GetResults throws, the error is only logged and the results observable then completes normally. Callers cannot tell a failed search from one that simply found nothing. The failure should reach subscribers as an error once the already-grouped results have been emitted.

Right now GetResults pushes MetadataObjectItem values into a Subject, which is grouped through GroupByInactivityWindowWithAggregation and forwarded to the observer. The grouped stream's completion is wired straight to observer.OnCompleted. The catch block around the playback loop logs "Threw while GetResults" and then falls through. It closes src, and the subject probably completes afterwards, so the observer sees a clean OnCompleted even after an exception. That hides real failures from consumers.

I don't want to call observer.OnError directly inside the catch. The grouping operator may still be holding open windows that flush only when the subject completes. Erroring early would drop those partial results and could race with the later OnCompleted. Instead I keep the exception in a local failure variable. In the completion callback I choose observer.OnError(failure) when it is set and OnCompleted otherwise, so buffered aggregates are emitted first. I should confirm that the subject is completed after the catch on every path. A test should throw from the source mid-search and assert that the already-aggregated items arrive and the sequence ends in OnError, not OnCompleted.